Levels past ten are only partly supported. The arrow indicator stops tracking the objective on levels 11 and 12, car-selection locks reappear once the unlocked count exceeds ten, and gunfire plays even with sounds off. Levels beyond ten should behave like earlier ones, and the tests should cover them.

The scene test helper `Level(level)` sets `StaticVariables.LevelCounter` and always builds exactly ten objective groups, each with four hidden stops. A test at level 11 would index `main.Objectives[10]` and fall off the end of that array. The arrow test is now going to run at levels 3 and 11, touching `Objectives[level - 1]`, so the helper has to build enough groups for whatever level it is given. Arrowindicator's fix, which checks `LevelCounter` for 11 and 12 instead of `counter`, is what makes that test meaningful.

I am sizing the array with `Math.Max(level, 10)` rather than just `level`. That keeps every existing low-level test on the same ten-group scene, since some tests probably rely on groups past the current level existing. The loop bound moves to `Objectives.Length` so it follows the array size. The doc comment should say there are ten levels or more. The tests need to show the arrow looking at the level's first child at level 11, the same way it does at level 3.